When the PMDG 777 is loaded in MSFS, the connector treats it as the FSX/P3D PMDG 777X and runs that aircraft's initialization. The MSFS version needs its own handling, so the connector has to tell the two apart when the aircraft loads. Otherwise the MSFS 777 is set up for the wrong platform.

When the AircraftLoaded path contains "PMDG 777", the detection branch sets newAircraftType to AircraftType.PMDG_777X. It calls Init_PMDG_B777X if that differs from currentAircraft. Nothing in the path check separates simulators, so the MSFS 777 gets the same type and init as the FSX/P3D one. The difference that shows up in the path is its ending. MSFS reports the loaded aircraft's aircraft.cfg, while FSX and P3D report its .air file. So I check for "aircraft.cfg" case-insensitively, using the StringExtensions.Contains overload. I pick PMDG_777X_MSFS or PMDG_777X from that, and call Init_PMDG_B777X_MSFS or Init_PMDG_B777X when the type changes.

I tie the check to the file name rather than looking for a folder name. Folder layouts vary, and the file name follows directly from what each simulator reports. The new enum value and the MSFS init method have to exist. Any code that switches on currentAircraft probably needs a look for the new value. A test should feed both path shapes and confirm the type chosen, and that the init runs only when the type changes.